In the horizontal steering code of Craft, the local variable holding the maximum horizontal acceleration is named `a6`. The name says nothing about its role and sits right next to the acceleration vector `a`, so the block is hard to follow. It should be renamed to something descriptive without changing any flight behaviour.

In this block of Craft, `a6` is chosen as `Mathf.Lerp(Accel, BoostAccel, Boost)` while commanding, or as `BrakeAccel` otherwise. It is then scaled by `agility` and raised to at least 60 when `_proximity.Engaged`. Finally it serves as the cap in `LimitLength` on the gain-scaled velocity error that becomes `a`. The name hides all of that. The comments already have to explain it as "the limit", which shows the name is not pulling its weight. I'll call it `accelLimit`, because it is a magnitude bound and not an acceleration in its own right. That also keeps it clearly apart from the vector `a`.

This is a pure rename, so every use of the variable has to change together, along with the comment that mentions it by name. The variable is local to this block, so nothing outside it should be affected. The formulas, the 60 floor, the gain expression and the `ApplyCentralForce(a * Mass)` call stay exactly as they are. No new test is needed beyond the existing build and any tests that cover this steering code, which should still pass because the forces applied do not change.